The "no filter" choice for the education and platform family filters is called NONE in one enum and None in the other. It reads like "items with no education" rather than "everything". I want both sentinels named consistently so it is clear they mean all results, unfiltered.

Today `EducationFilter` defaults to `EducationType.NONE`. `ApplyToQueryParams` adds "filter[education]" only when the value differs from that sentinel, and adds "filter[family]" only when `FamilyFilter` differs from `PlatformFamily.None`. The behaviour is right, but the names suggest a filter for a missing value, and the two enums disagree in casing. I will rename both sentinels to `All` and update the default, the doc comment, and both comparisons. I will not add a separate "is filtered" flag, because the enum sentinel already carries that meaning.

The comment warns that the member name is sent as the query value, so renaming changes the request. That only matters for members that actually get sent. The sentinel never reaches the query, so renaming it leaves requests unchanged, as long as no real member is touched. Every other reference to the old names, such as UI pickers and bindings, probably needs updating too. A test should check that the default `All` adds no parameters and that a concrete member still adds its exact name under each key.